The custom add and remove accessors for the five events in this proxy class (connection changed, drive connection failure, drive control block, drive info changed, drive notification) are hard to read. Their local variables carry names such as eventHandler, x and value2, which say nothing about the role each plays in the compare-and-swap retry loop. Anyone reviewing or changing the subscription logic has to work out which variable is the snapshot, which is the freshly built list and which is the value read back. I want these names to describe their roles, with subscription behaviour left exactly as it is.

Each of the five events has the same hand-written add and remove pair. The accessor reads the backing field into a local. It then loops: it copies that local into a second variable, builds a new delegate list with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with the new list and the copied value as the comparand. The value returned from the exchange goes back into the first local, and the loop repeats while that result differs from the copy. The logic is correct. The trouble is that the names eventHandler, x and value2 hide it. "x" is really the snapshot the new list was built from, "value2" is the candidate list, and "eventHandler" is whatever the field held at the moment of the exchange.

Those names make the exit condition, eventHandler != x, read like an arbitrary comparison. Readers cannot easily see that it means "someone else changed the field before my exchange, so rebuild from the newer list." The comments on the ConnectionChanged accessors already explain the lock-free subscribe and the Delegate.Remove semantics. Their prose talks about "the list it was built from" and "the newer list," but nothing in the code ties those phrases to a particular variable.

I will rename the three locals the same way in all ten accessors. The snapshot becomes expected, the built list becomes updated, and the value read from the field and returned by CompareExchange becomes current. Then the loop reads almost as a sentence: set expected to current, compute updated from expected, exchange updated for expected, and retry while current != expected. These are the terms usually used for compare-and-swap, so the existing comments now line up with the code without any change to their wording. I am only renaming. I am not pulling the loop into a shared generic helper, and I am not replacing it with a field-like event that the compiler would generate with the same pattern. Either of those would change the shape of the class. Either would also need a check that nothing else depends on these explicit accessors, and neither fits a change that is only about readability.

I also keep the small inconsistencies in declaration style. The ConnectionChanged accessors use this.connectionChanged and spell out the generic type on the CompareExchange call. The DriveConnectionFailure, DriveControlBlock and DriveInfoChanged accessors declare the first local with var. The DriveNotification accessors spell out the full type. Normalising those is a separate concern, and leaving them alone keeps the change purely about names. The new names must not collide with anything in scope. The only name bound by the accessor is value, the incoming handler, and it stays as it is. Because the candidate list was called value2 and sat right next to value, the rename to updated also removes an easy misreading.

The edge cases should behave exactly as before, because only the names move. A handler added twice still needs two removals, since Delegate.Remove takes off only the last matching occurrence. Removing a handler that was never subscribed still builds an identical list, the exchange succeeds at once, and the loop ends after one pass. If the field is null when the first subscriber arrives, Combine yields the handler itself and the comparand is null, as before.

A test should pin down that behaviour rather than the names. Subscribing and raising each event should invoke the handler. Subscribing the same handler twice and removing it once should still invoke it once. Removing an unknown handler should leave existing subscribers intact. A concurrent test should have many threads add and remove distinct handlers on one event and then check that the final invocation list contains exactly the expected survivors, which shows that no update is lost in the retry loop. Since the class is a proxy, raising the events probably has to go through whatever internal path fires them, and that needs a look before writing the test.